Each SSD writer version names the expansion-board DET line types in its own way: Normal/HouseBell, Switch/PR_Contact, eAlarm/eFault and so on. These names often don't say what the line really is. All writers should use one consistent set of line-type names, so the mapping to InputType 0–4 reads the same everywhere.

In this writer, PutDETLine skips any line whose type is eDETLineType.None. It maps Normal, HouseBell, RetriggerAlarm and ManualCallPoint to InputType 1 through 4. Other versions' writers do the same thing with different names for the same positions, for example DETNotUsed/DETAlarm/DETFault or Disabled/ZoneLine/DoorHolding. Some of those names, such as HouseBell and DoorHolding, don't match what a DET line input is. I'm settling on Unused, Conventional, EX, EOLResistor and AlarmFromCU.

The numeric InputType values have to stay exactly as they are, because they are what lands in the SSD output. Only the symbols change. I'm keeping each writer's existing control flow, so lines with an unlisted type keep whatever InputType they already had. Every version's PutDETLine has to be updated together, along with the enum definitions and any UI or import code that refers to the old names; that code still needs a look. A test should check that each of the five types produces 0–4 (or is skipped, as None was here) in every SSD version.